The activation service builds the shell page itself when it starts the app, so its start-up logic is tied to the XAML view layer. The start-up flow should stay the same, but this service should no longer depend directly on the UI namespace. That way the activation logic can be built and reasoned about apart from the Windows view code.

Right now ActivationService resolves ShellVM from the service provider and throws if it is missing. It then sets App.MainWindow.Content to a new ShellPage(vm). After that it resolves IThemeSelector and finally activates the main window. Constructing the page inline is the only reason the file imports _talraNo.Data.Shell.UI. That import ties the core activation flow to a XAML view. I want to keep the order exactly as it is: the view model first, then the content, then the theme selector, then Activate.

I'll make the class partial. In its place I'll call a partial method, ShowShell(vm), declared here and implemented in ActivationService.Windows.cs, and that is where the ShellPage construction moves. This keeps the flow in one place, unlike an injected presenter, which would change the DI setup. There is one catch. A partial void method with no implementation is silently dropped by the compiler. If the Windows file isn't part of the build, the window would show no content and nothing would flag it. So I need to check that the new file is compiled into the app project. A test, probably a UI or integration one, should check that after activation the main window content is a ShellPage bound to the resolved ShellVM.